On the personnel edit form, if I tick a job role and someone else deletes a different role before I save, my ticked role can fail to be stored. The person then silently loses a job role. A tick should be saved whenever the role still exists, whatever happens to other roles in the meantime.

The form shows roles through JobRolesDataSource, and the user ticks one by setting IsMember on its row. Saving should then write a PersonnelJobFunctions row for each ticked role. The loss only happens when a different PickListValues row in pick list 3 is deleted before the save. So I suspect the save step does not work from the rows the user saw. It probably re-reads the role list at save time, or pairs ticks with roles by position, and the deleted role shifts things so the tick lands on the wrong role or is dropped. I still need to check which it is. The fix I want is to save by PickListValueID taken from the rows the user ticked. That is better than refreshing the list before saving, which would throw away pending ticks.

One edge case is a user who ticks the very role that gets deleted. That role should be skipped without failing the rest of the save. The test should create two roles, give one a TransactionID of 0, tick the other, and delete the first through PickListValues with MarkAsDeleted and Save. Then it saves and closes the form and asserts exactly one PersonnelJobFunctions row for that person and the ticked role.